The command processor field on MainWindow is named `fVW`, which tells a reader nothing, and it is read throughout the window's partial files. Every reference should use a readable name so the command-line, shortcut and auto-save code is easier to follow. Behaviour must stay exactly the same.

In this file, two places decide whether the command line is idle by asking `fVW.IsAwaitingInput` and `fVW.IsCommandActive`. One gates command-name suggestions while text is typed. The other gates the dynamic-prompt overlay, which shows only when `_drafting.DynMode > 0`, `DynPrompt != 0`, there is text, and the pointer is over `GaW`. The field name `fVW` does not say that it is the command processor, so each check has to be decoded. I am renaming it to `_processor`, which matches the existing `_drafting` and `_document` fields. That reads better than wrapping it in helper properties, which would leave the odd name in place.

Because the field lives on a partial class, the declaration and every use across the partials have to change together. That covers the key handling, auto-save, the snap overrides, the search results, the urban card code, the tree actions and the assistant host adapter, which reads `_window.fVW`. Any reference I miss is a compile error, not a silent change in behaviour. A test should confirm the suggestion and overlay conditions still respond to awaiting-input and active-command states as before.